The store's prefab set-up covers the card-back store, product items, card backs and the video-ad reward window. It leaves two windows unwired. The limited-time offer window's buy button has no link to its window, so a server-sent virtual-currency offer cannot be bought with cherries. The purchase-scale window shown on a level-up has a button that does nothing, so it cannot open the cherry store. Both should work as they do in the game.

Today the method sets up the store prefabs as their files would hold them, and it ends with the video-ad confirmation window's confirm button pointing at its window. Nothing prepares the limited-time offer prefab at LimitedTimeOfferView.LimitedTimeOfferPrefab or the purchase-scale window at Prefabs/LobbyView/PurchaseScaleWindowView. For the offer, I load its BuyButton child, add BDBuyLimitedTimeOffer, and parent it under the offer with SetParent(…, false). The new component probably arrives with a placeholder offerView, which I destroy before pointing offerView at the real window, the same way the other prefab helpers drop placeholders. For the purchase-scale window, I put a ClickCall on its Button child, target the window and set the method to "OnClick". I use this instead of a dedicated button type because the bet window's leaderboards button is wired the same way. I also update the header comment to list both windows.

Tests should pin down two flows. In the first, tapping the cherry_swap HUD shows the offer with a price of "40", buying it leaves 460 tokens and 7000 cash, the purchase reaches the server, and the offer closes. In the second, a level-up to level 6 shows the scale window with "+25%" and "Unlock +50% at Level 13", and its button opens the tokens store. Closing that store should also close the window and let the level-up continue.